Several local variables in the external assay spreadsheet import are misleadingly named. The variable holding the DISTILLATION header's column is named as if it were a row, and a comment has to warn readers about it. Loop variables that walk columns are called rows, and others have names like `string1temp`, `unit1`, `i1`, `r1` or an unrelated "Ammonia" label. This makes the template-layout search and the property parsing hard to follow and easy to break. I want these names to describe what they actually hold, with the import's behaviour and output left exactly as they are.

The import first scans the sheet to find anchor cells: Density, Ethane, the crude name, the DISTILLATION header and the PROPERTIES title. It then uses those anchors as loop bounds. The worst name is `TopdistollRow`. It is assigned `cols` when a cell contains "DISTILLATION", and every later use treats it as a column bound: the crude-title search, the mass/volume flow search, the general-info loops, the required-anchor check and the call to `CheckForDistillData`. Its partner `distillRow` holds the real row. A comment admits "Despite its name". I'll rename it to `distillCol` and reduce the comment to a plain statement of what both variables hold. `lastAmmoniaCol` has nothing to do with ammonia. It records the column of a "Country" or "Assay" label and serves as the fallback for `crudenameCol`, so `lastInfoLabelCol` fits.

The general-info block has the same problem. `propRow` walks columns starting at `crudenameCol`, `propCell` walks rows down to `TopethaneRow - 2`, and `valCell` walks the columns to the right of a label. I'll call them `labelCol`, `infoRow` and `valueCol`. That makes each `GetCellValue(row, col)` call read correctly at a glance, including the one that goes through the cell format for the assay date. The loop that finds the bulk-property value column to the right of Density uses `begineRow`, which is also a column. It becomes `valueCol` too.

In the bulk property reader, `string1temp` is the condition value that ends up in the `ParameterValue` attribute. `unit1` is what goes into `Unit`. I'll rename them `paramValue` and `unit`, and they pass through `FixUnit` and `FixPropTitle` by ref unchanged. In the title fixer, `i1`/`i2` are the two numbers on either side of a slash, and only the larger survives. I'll call them `firstPour` and `secondPour`. `r1` is the text before "Mercury", so it becomes `prefix`. The `i2` and `i1` used in `FixPropTitle` and `FixUnit` are the index of the degree sign, so both become `degreeIndex`.

I'm keeping this a pure rename. The loop structure has real quirks: the same attribute can be assigned more than once, and the `" at "` parsing throws without a degree sign. Those are tempting to fix, but bundling fixes would make the change hard to review, and it would change output for existing templates. The comments that describe those quirks stay.

What needs checking is scoping. C# rejects a local that collides with one in an enclosing scope. `valueCol` now appears in two sibling `for` statements in the same method, which is fine only if neither sits inside the other's scope. I believe that holds, but the compiler will confirm it. The new local `unit` in the bulk reader must not shadow a parameter or another local of that name in that method. I also need to confirm that nothing else in the file still refers to `TopdistollRow` or `lastAmmoniaCol`, for example in code paths between the hunks I'm touching.

Since behaviour must not move, the useful test is a regression comparison. Import a few representative assay workbooks and check that the generated XML is byte-identical before and after. The samples should cover a sheet with a "Crude" label and one relying on the Country/Assay fallback, a dated assay, a slash-separated value, a Mercury row and a row with an "at …°" condition. A sheet lacking the DISTILLATION header should still hit the early return that clears the document.